When the first DT.SCR can't be read, generating falls back to another copy. If that fallback copy exists but can't be read, for example because another program holds it open, the app fails instead of showing the usual "Could not locate DT.SCR." message. It should show that message and write nothing.

Reading DT.SCR is a set of nested try/catch fallbacks. The outer block catches DirectoryNotFoundException and IOException, and probably a FileNotFoundException branch too, given the pattern. Each branch retries from another location and, on failure, shows "Could not locate DT.SCR." Those inner retries only catch FileNotFoundException and DirectoryNotFoundException. So a plain IOException from the fallback read, such as a sharing violation, escapes the handler entirely. The outer block already treats IOException as a reason to fall back, so the inner blocks are simply inconsistent with it.

I'll add an IOException catch after the existing specific catches in each of the three inner fallbacks, with the same message. It has to come last because the more specific exceptions derive from it. I could collapse each inner block to a single IOException catch, but keeping the existing shape keeps this change narrow.

The test should create the D: download folder with no script and put a C: DT.SCR in place. It should hold that file open with FileShare.None, run Generate with Cancel, and assert the message appears again and no files are written.